Three problems in the device plug-ins need fixing.

First, when the wizard adds a new device file, only plug-ins loaded after that can see it. A plug-in instance that is already loaded does not list the new device until the next load.

Second, in the emitter/receiver settings, changing the defaults through the "modify defaults" link and then pressing OK throws the new defaults away. The overrides list also leaves out the IP address.

Third, saving a core device plug-in whose chosen category has no devices should store no device file path.

Right now, the wizard test loads the motor, servo and distance core plug-ins and throws away the returned instances. For each wizard category, it then checks that a freshly loaded plug-in lists the new device, and again after a new start. That misses the case users actually hit: an instance that was already open when the file was written. In the motor and distance plug-ins, `OnFileAddedHandler` parses the added file only into the shared `_DevicesCache` and `_CategoriesCache`. It then sets `IgnoreEvent`, so the instance's own `_Devices` and `_Categories` never get the file. The doc comment on the motor handler even says so. The fix is for every instance to also take the file into its own lists, outside the `IgnoreEvent` guard. The cache should still be filled only once. In the test, I'll keep the loaded instances in a Hashtable keyed by dll name. For any category whose plug-in dll is one of those, I'll assert that the earlier instance lists the device too. The servo plug-in probably needs the same handler change, and I still need to look at it.

For the emitter/receiver, the overrides from `GetAutoVariablesOverrides` have been network name then limit range. The IP address is in the settings string but has no override of its own. I'll add an inactive "IP Address" text variable with identifier `ipaddr` between the two. The existing assertion then moves: `ipaddr=10.0.0.7` is the second override and `limitrange=1` is the third.

The defaults problem is in the settings form. `ModifyDefaults_LinkClicked` calls `OpenDefaultSettings()` and ignores what it returns. The form's own controls still hold the old network name and checkbox. When OK then writes those controls back, the edit made through the link is lost. The fix is to refresh `DefaultNetworkName` and `LimitRangeToZoneLength` from `_Config` when `OpenDefaultSettings()` returns true. The second form, which only has the checkbox, gets the same treatment for that field. I would rather do this than have OK re-read the config. OK is meant to keep what the form shows, and the form should simply show the right values.

The test for this drives real dialogs. Inside the outer settings dialog, I'll fire the link through the non-public `OnLinkClicked`, because `PerformClick` does not exist for links. I'll set up a nested dialog handler that edits a text box in the defaults window and accepts it, then press OK on the outer dialog. After that, the settings string must read `networkname=changed;ipaddr=10.0.0.7;limitrange=1`. Accepting the defaults writes the category item's file, so I'll save the file's text first and restore it in a finally block. That keeps later tests stable. The TCP port dialog's OK button now has `DialogResult.None` and is disposed with `using`. That likely matters for accepting nested dialogs like this, but I haven't checked.

Last, serialization with a chosen category that has no devices. The distance plug-in's comment admits that writing reads `FilePath` off a null selected config and throws. The motor plug-in's `Serialize` has the same `_CurrentUC != null` check with no test for a selected model. `GetConfigurationFile` in the distance plug-in has the same gap. Each of these should also require `GetSelectedConfig()` to be non-null, and with no selection nothing gets written.

For the test, I'll build a `CoreDeviceAutoSettingsCategory` pointing at an empty path for each of the three core dlls. I'll choose it and serialize for writing on the UI thread, then assert that `configinifile-relative` is absent from the hash. The dll name goes in as the failure message so a failing plug-in is easy to identify.